The static class holding the member-reference matching routines has the opaque name ElvaLin_g585, so every call site that uses it tells a reader nothing about its purpose. It should carry a descriptive name so the code is easier to read and maintain, with no change in behavior.

In GlobalVars, the two loops that find references to a field and to a member call ElvaLin_g585._g588 and ElvaLin_g585._g589. That class's FindIdStatement region probably does the work of matching identifier references in code text, and the name hides that. I'm renaming the class to MemberReferenceMatcher. I'm not wrapping it or adding an alias, because a second name would leave the confusing one in place. The member names (_g586, _g588, _g589, ElvaLin_g590, and so on) stay as they are, which keeps this step a pure rename.

Arguments and call order stay exactly the same. Every caller has to be updated, including ApplicationEvents' cache clear (_g67), _g809, VBConverter, NestedTypeQualifier, LineRewriter, VisualBasic, and a code comment that mentions ElvaLin_g590. After that I'll search for any leftover ElvaLin_g585 references. A clean build plus the existing conversion tests should confirm nothing shifted. Any reflection or string-based reference to the old name still needs a look.